When a preview is stopped or its window closes, the media player is only stopped and dropped, so the media it opened is not released. The downloader also never disposes its web client. Both resources should be freed at once, not left for the garbage collector.

Today downLoadMediaFile creates a System.Net.WebClient, calls DownloadFile and lets the object fall out of scope without disposing it. In Window_Closing, if mediaPlaer is set, it is stopped and the field is nulled, but MediaPlayer.Close is never called. The player probably keeps the media open until it is collected, and that could get in the way when the same file is downloaded again. The fix is to wrap the WebClient in a using block, so it is disposed even if DownloadFile throws. Window_Closing should also call Close after Stop and before dropping the reference. I keep the null check and the existing order.

Several other windows and pages copy the same stop-and-null pattern and the same download helper. They need the same edit so their behaviour matches, including the stop link, whose Window_Closed comment should then describe the close as well. A test should close the window while a preview plays and then check that the file can be replaced or deleted right away.